The per-slot configuration files written for offline modules (S<slot>_<ID>.INI) do not reliably describe the module they belong to. The channel entries and their comments should follow the module's own profile. A 6‑channel 87026P should list exactly CH0–CH5 for input range and for alarms. An 8‑channel 7005 should list CH0–CH7. Low alarms should come before high alarms. A temperature offset such as −1.5 on an 87015 should be written with its sign and two decimals, as -01.50. The 87082 trigger level should keep its unit. People read and hand-edit these files, so they must match the hardware.

OffLineIO.SaveSlotConfig writes one INI per module under Document.autoConfigPath, named "S" + slotLocate + "_" + module.ID + ".INI". The entries and comments it produces for channel-based settings probably do not take the channel count and names from the module's profile, so the file can list the wrong set of channels or describe them too generically. The offset value also probably loses its sign or decimal formatting on the way out. I want each module's profile to drive which CHn keys and comments appear, and the offset written in a fixed signed format.

Generating keys from the profile's channel count scales across modules. A per-module special case or a fixed channel count is what I want to avoid, since the 87026P and 7005 have different channel counts. For ordering I keep all low alarms first, then all high alarms, each running CH0..CHn‑1. For the offset I need a format that keeps the leading minus, zero-pads to two integer digits and gives two decimals, so -1.5f becomes "-01.50". The 87082 LOW_TRIGGER_LEVEL line should stay "0.8VOLT". The formatting code in OffLineIO still needs a look to see exactly where channel names and numbers are built.

The test builds offline modules with TestUtil.Offline for 87026P, 7005, 87015 and 87082. It sets a −1.5 offset on the 87015 through AIProtocol.SetTemperOffset and expects a return of 0. It points autoConfigPath at a temp folder, restores it in finally, and saves each module. It then checks that the key order for _INPUT_RANGE and _ALARM matches the expected CH sequences exactly. It also checks that the offset and trigger-level lines are present verbatim. Comparing whole sequences catches missing, extra or misordered channels.